Exporting a document to a file that already exists produces a broken file. Saving to DOCX, RTF, HTML, PDF or plain text stacks the new output onto whatever the file held before, so a second export to the same path gives a corrupt or doubled document. Failed HTML loads are also swallowed silently, so callers never learn the content was not loaded. Separately, the editor window reopens in its default state even if it was maximized when closed. I want exports to replace the target file, load failures to reach the caller, and the window state to be remembered across sessions.

Each export method opens its target with a FileStream in FileMode.Append and then calls _textControl.Save with the chosen StreamType. Append writes after any existing bytes, so re-exporting to a path already in use leaves the old document in front of the new one. For formats like PDF or WordprocessingML that is a corrupt file, and for text or HTML it is duplicated content. FileMode.Create is the right mode because it creates the file if it is missing and truncates it if it exists. That is what "save as" means. FileMode.Truncate would fail on a new file, and deleting the file first adds a step for no gain. All five methods, TxRtfToDocXFile, TxRtfToDocFile, TxRtfToHtmlFile, TxRtfToPdfFile and TxRtfToTxtFile, need the same fix.

The HTML load catches Exception with an empty block, so a bad document looks like success. I'll change it to rethrow with a bare throw, which keeps the original stack trace. A rethrow with the exception variable would reset it. Callers of that load probably now need to handle the exception, and that still needs a look.

For the window, the save routine already stores LastWindowSize from RestoreBounds before Settings.Default.Save(). I'll also store LastWindowState, but map Minimized to Normal so the app never reopens as a minimized window. This assumes a LastWindowState setting of type FormWindowState exists in the settings file. The startup code that applies it still needs checking.

Tests should pin down three things. Exporting twice to the same path must leave a file equal to a single export. A malformed HTML load must throw. Closing while minimized must store Normal, and closing while maximized must store Maximized.